When the configured delivery-fee product code in the ERP sync settings points to a product that no longer exists, building the ERP config crashes with a null reference. It should fail gracefully by producing no config instead of throwing, in the same way other missing lookups already do.

Right now, when cfg.extCfg is set and dlyFeePrec is non-empty, the config builder calls GetPtypeInfoByPrec and reads PtypeID straight off the result. The existing comment admits it assumes the product is found. If someone deletes or renames the delivery-fee product, the lookup probably returns null and the builder throws. The new comment ("makes the config null as well") suggests that other failed lookups in this method already end with a null config, so callers should already be handling that case.

I'll put the lookup result in a PtypeInfo local and return null when it comes back empty, which matches that existing behaviour. I'm not falling back to the else-branch default. A missing configured product is a configuration error, and quietly using some other fee product would post wrong data to the ERP. I still need to check that every caller handles a null config. A test should cover both cases: a dlyFeePrec that matches no product makes the method return null, and a valid one still sets DlyFeePTypeId.